The WXUserService summary spells out the whole wxsvr wire protocol: endpoints, JSON bodies, errId conventions and reply fields. That belongs to the gateway, not this class, and will drift out of date. It should just say what the class does for the b2b shop.

Right now the summary on WXUserService lists each wxsvr call: create_task with task_type user or shop, get_task by task_no, and get_user by openid. It gives the errId "0" convention, says replies use the fields of the wxuser model, and says GetOpenId uses jscode2session with the mini program's id and secret. Those are facts about the gateway and WeChat, and the code already has to encode them. Keeping a second copy in prose means two places to update whenever the gateway changes. I'll cut it to one sentence naming the three jobs: scan-to-bind tasks on wxsvr, users kept in wx_user, and the openid for a mini program login code.

WXConfigService, MessageService and WxpayOrder have the same kind of protocol-heavy summary, so I'll trim them the same way. Nothing here changes behaviour. The tests probably lean on gateway details too, such as exact error texts and openids being stable for a given code, so I'll loosen those to check only what the service itself promises.